Two core framework pieces misbehave at their edges. When every slot of a pool built on DravonexPullController is taken, asking for another slot should simply give nothing: the pool must stay consistent, and a released slot must be handed out again. Also, when an action passed to InternetConnectionStatusProvider.UpdateStatus asks for a status callback, that callback should run in the same update. At present it is left waiting. Later requests must still get exactly one call each. I want tests that fix both behaviours in place.

In the pool, TakeSlot calls takeIndex. When nothing is free, takeIndex logs an error and returns -1, but TakeSlot goes on anyway. It adds -1 to takenIndexes and probably tries to use that index. That most likely leaves the pool's bookkeeping broken for every later call. The fix belongs in the pool controller: TakeSlot returns null when the index is -1, and the comment on takeIndex should say so. I am not throwing an exception, because takeIndex already logs an error and callers can check for null. In the provider, the action queue is processed after the callbacks have run. A callback that an action queues therefore sits in callbackQueue until the next update. Running the callbacks once more when the queue is not empty is the smallest fix, and it keeps the existing order of work.

In this test file I am adding a small ProbeSlot component and a ProbePool whose GetInitialPullSize returns 2. The pool test takes both slots and asserts that a third TakeSlot gives null and that GetPullSize is 0. It then releases the first slot and asserts that TakeSlot returns that same object. This shows a failed take leaves no trace in the pool.

For the provider I am adding a StatusReceiver whose Status method records each ConnectionStatus it gets, reached through a Callback with that method's name. The test calls UpdateStatus with an action that itself requests a callback, and expects exactly one recorded status. A second, plain request must make the count exactly 2, not 3. That pins both halves: the nested callback fires right away, and it does not fire a second time on a later pass.